Every generated API client method checks the response status by casting `response.StatusCode` to `int` in each comparison and again when building the `ApiException`. The response type we work against probably already gives the status as a plain integer, so these casts are repeated noise. They also wrongly suggest that an enum is being converted. I want the status checks in all the API classes to read the code directly and consistently. Behaviour must stay exactly the same: the same exceptions, the same messages and the same error codes.

Today each call, such as ConsultaClientes, ConsultarConsentimentosCliente and ImprimirConsentimentosCliente, makes the same two checks with `((int)response.StatusCode)`. At 400 or above it throws an `ApiException` carrying the status, an "Error calling X: " message and `response.Content`. At exactly 0 it throws with `response.ErrorMessage`, because no HTTP response arrived. Anything else falls through to `ApiClient.Deserialize`. The cast appears four times per branch pair, in every method and in every API class.

My understanding is that the `IRestResponse` these clients use exposes `StatusCode` as an int. That makes the cast a no-op. Before I drop it, I still need to confirm that type in the project, because the reasoning depends on it. If `StatusCode` were an enum, `response.StatusCode >= 400` would not compile, although `== 0` would, through the literal-zero conversion. Passing it to the `ApiException` constructor would also fail without the cast. So the compiler will tell me whether the assumption holds. Several classes, such as CadastrarPessoa and ConsultaClientes1, first copy the status into a local `statusCode`. I am keeping that shape and only removing the cast from the assignment and the constructor arguments. Collapsing everything into one helper would be tidier, but it goes beyond a cast cleanup across generated-style code, so I am not doing it here.

The same edit has to reach every API class, not just this one. That includes BuscarMenuPrincipal, ConsultarLogradouro, ObterCodigoConcordanciaCliente, ConsultarCRespPorMunicipios, ConsultarContratosRefinanciamento and the rest. I will search for any remaining `(int)response.StatusCode` to make sure none are left. The thresholds, the order of the checks, the message prefixes and the choice of Content versus ErrorMessage all stay the same. Responses from 1xx through 3xx still reach deserialization, exactly as before.

A test should stub the response and pin down four things. Status 400 throws with `ErrorCode` 400 and the body in the message. A 2xx status deserializes into the expected type, for example `ConsentimentoClienteDTO`. Status 0 throws with the transport `ErrorMessage`. A value just below 400 does not throw. Running this across a couple of classes, both the inline and the local-variable style, would show that the cleanup changed nothing observable.